The panel tests start the game on a fresh temporary data folder for each test but never quit the game or delete that folder afterwards, so every run leaves folders behind in the temp directory. The level and battle tests already clean up after themselves, but each one carries its own copy of the same setup and teardown code. All the game test classes should clean up the same way from one shared place.

PanelTests keeps its own shell, dir and Run, and it does not implement IDisposable. Menu() builds a Shell on a new "panels-" path without storing it in dir. Camp() does store its path in dir. FirstDailyGiftOpensOnArrivalAndPaysOut makes yet another path inline. None of these folders is removed, and the game is never sent "quit". LevelTests and BattleTests each declare a readonly dir, a Dispose that runs "quit" and deletes the folder while ignoring IOException, and the same StringBuilder-based Run. Copying that block into PanelTests would make a third copy, so I'm moving it into an abstract GameTest base. The base holds a readonly dir under a neutral "game-" prefix, a protected shell, Dispose and Run. All three classes will derive from it and drop their private copies and the System.IO and System.Text usings they no longer need.

In PanelTests, every `new Shell(...)` call then takes the inherited dir. xUnit creates a new class instance per test, so each test still gets its own folder. If one test were to call both Menu() and Camp(), the two shells would now share one folder, and only the last shell would get "quit". That is worth checking, though it is probably rare. Dispose swallows only IOException, so any other failure on delete would still surface. The existing tests should pass unchanged, and after a run no temp folders should remain.